The scan-screen tests leave several behaviours untested. These are how the Vuforia data set loader lays out its image targets, how the underwater camera motion moves and aims at its target, when the insect voice-overs play, and when the scale slider makes its plus and minus sounds. Some existing assertions also pin incidental text, such as exact log prefixes, or unrelated UI, so they break without any real regression. The suite should cover these behaviours against the real insect sound containers and assert only what the scan screen actually promises.

Right now ScanTests checks tracking, the face-mask button, scaling, special move, slow motion, the joystick, photo and video capture, and the back button. Many of these assertions match whole log lines, for example the "Analytics: " prefix on the card_scanned_and_unlocked event, the full "Permission android.permission.WRITE_EXTERNAL_STORAGE" text, and a "NatCorder: " line. Others check things a given test is not about, such as ButtonSpecialMove being absent on card 3, ButtonFaceMask being absent on card 1, the mask database entry, previousScene, or ButtonSlowMotion disappearing after a lose. I want each test to pin its own behaviour. So I keep the parts of those strings that carry meaning (the event path, "WRITE_EXTERNAL_STORAGE: Granted") and drop the incidental checks.

Some repetition gets in the way too. Reading the current animator clip is a long chain that appears in several places, so a small Clip helper that finds "<insect>/Model" makes those assertions readable. In the slow-motion check I hold the Image and the Animator once, then compare speed and sprite name together as a tuple. The Files helper quietly returns an empty array when the folder is missing. For the gallery check that hides a real failure, because a missing Gallery folder should fail the test, so it should just call Directory.GetFiles.

The first new test is for DynamicDataSetLoader. I build a Canvas tagged SceneManager and four ImageTargetBehaviours named 003_Wasp, 001_Ant, 002_Bee and 001_Aphid. This tests the edge case where two targets share the key "001_A". The loader should log "An element with Key = 001_A already exists.", keep three children, and order and rename them 001_A, 002_B, 003_W. It should space them at x = 2·i, add the event handler, TurnOffBehaviour, mesh components and InsectController, and leave TrackableName unchanged ("001_Ant"). The duplicate 001_Aphid should stay unparented.

CameraMotion gets a direct check. After some time the target's localPosition should equal the sine/cosine path at Time.time with z = 5, and the camera's forward should point at it. I compare vectors with ==, so Unity's approximate equality absorbs float noise.

The voice-over test needs real sound containers. The scene builder for ScanScene currently makes a fresh Sound instance per kind and sets only its name and eventName. I change it to load each one from Audio/Containers/Sound/SFX/Insects/Insect<n>_<kind> through Resources. The test depends on the containers from issue 9 (VO_Insect<n>_<1|2>, VO_Flavour_<n>, ARPlus, ARMinus), and I note that above it. Each Run command adds 0.1 s, so I set the waits to bracket each timing from both sides. VO_Insect1_1 is absent just before its time and present just after, and the same goes for VO_Insect1_2 and a flavour voice-over much later. I bracket tightly so an off-by-one-frame drift shows up.

The slider should sound only after moving more than 0.3 from where it last sounded. Going 1 → 1.2 stays quiet and 1.4 plays ARPlus. Going back to 1.2 stays quiet and 1 plays ARMinus. This also checks that the reference point moves to the last sound, not to the last value. Finally, card 2's second voice-over must wait for the special move. It must not play after a plain wait of 12 s, and it must play after the button is clicked plus a wait. The whole test depends on the sound containers existing under Resources, so I need to confirm they are there before relying on it.